The parent-mode screens subscribe to ParentEventManager with hard-coded string ids such as "13" for task completion. A typo or a mismatch with the code that raises the event fails silently, and the ids are hard to read. Each event should be referred to by a single named, shared definition.

Right now UIParentTaskCard registers taskFinishReturn under the literal "13" in its setup and removes it under the same literal in OnDestroy. The two strings have to match each other, and they also have to match whatever raises the event. Nothing enforces that. The other parent screens do the same with "12", "15", "101"–"105", "107", "108", "3", "8" and "9". I want named constants grouped under ParentConstData.EventNames, so each id has one definition and the compiler catches a misspelled name. I'm keeping them as string constants rather than moving to an enum because AddEvent and RemoveEvent already take strings. That keeps the manager's signature unchanged.

TASK_FINISH has to keep the value "13", and the other names must keep their old values too, or the listeners stop firing. The code that dispatches these events probably still uses raw strings, so it needs a look as well. A test should check that each constant equals its former literal and that raising TASK_FINISH reaches taskFinishReturn.